The OS name lookup and the platform chart disagree on platform numbers. The chart treats 1 as Mac and 2 as Linux, but the name lookup uses the Mac table for platform 2 and the Linux table for 1, so endpoints get the wrong OS name. The zero-count Mac and Linux chart entries also carry no platform id. Both should follow one numbering: 0 Windows, 1 Mac, 2 Linux.

In MyFormat, GetAllPlatformsIncluded looks for entries with Id 0, 1 and 2 and adds Windows, Mac and Linux placeholders when they are missing. The OS name function branches on osPlatform. Its osPlatform == 2 branch holds the Mac table, where 1012 gives Mac1012, and its osPlatform == 1 branch holds the Linux table, where 3 gives Linux3. So the two disagree, and the comment lists "0, 2 and 1". The Mac and Linux placeholders are built without an Id. The Windows one also has none, but Id probably defaults to 0, which happens to be correct.

The chart's numbering is the one the data and the chart follow, so I will swap the two branch conditions rather than renumber the chart, and fix the comment to read 0, 1 and 2. I will set Id = 1 and Id = 2 on the Mac and Linux placeholders so every entry carries its platform id. The tests should include the Id in each formatted chart entry, for both a Linux-only list and an empty list, and should keep the placeholder order Windows, Mac, Linux. The theory cases become platform 2 with id 3 giving Linux3 and platform 1 with id 1012 giving Mac1012, while platform 2 with 101 still gives null. Callers that pass osPlatform may still need a check against this numbering.